The script function SetPlayerShield changes the player's health instead of their shield. A script that means to set the shield ends up setting health, and the registration comment is wrong in the same way. It should set the player's shield amount, as its name says.

Right now SetPlayerShield reads the first argument as a float and writes it to Globals.PlayerState.Health, falling back to the current health when no value parses. The comment where it is registered in _FunctionDictionary also still says it sets health. The shield value itself lives on Globals.PlayerControllerBehavior.ShieldHealth. Since the sibling function refills the shield to max, that is probably the same field it uses.

I'll keep the same pattern: GetValueFloat with the current ShieldHealth as the fallback, so a bad or missing argument leaves the shield untouched. I'll also fix the comment. Clamping to the maximum shield isn't handled here, and I'm not adding it without checking how the refill code treats bounds. A test should confirm that calling SetPlayerShield changes ShieldHealth, leaves PlayerState.Health unchanged, and keeps the shield as it was when the argument is invalid.